Buying any of the first three coin packs in the shop does not add coins to the player's balance. Only the fourth pack pays out correctly. Every coin pack should credit the advertised amount after a successful purchase. Right now players pay and get nothing for three of the four packs.

In Clicked, cases 0 to 2 store the pack size in AppControllerAds.inAppCoinsAdded, and case 3 stores it in AppController.inAppCoinsAdded. Each case then calls PurchaseCall on the InAppBtn component of the "OpenIAB" object with its SKU. That handler reads AppController.inAppCoinsAdded when it credits coins and then resets it to 0. So for the first three packs it adds whatever is left in that field, probably 0, and the amount the player chose sits unused on AppControllerAds. The cause is that cases 0 to 2 write the field on AppControllerAds instead of the one on AppController.

I'll make cases 0 to 3 all write AppController.inAppCoinsAdded and update the comment to match. I'm not mirroring the value into both classes, because the splash script is also moving PutOffLogs from AppControllerAds to AppController. That suggests AppControllerAds is on its way out, and any remaining uses of it still need a look. Case 4 still writes neither field, and other values still do nothing. A test should check that each of cases 0 to 3 sets AppController.inAppCoinsAdded to coins before PurchaseCall runs. The scene needs an "OpenIAB" object carrying InAppBtn.